The CdfExtension dialogs and wizard pages are full of casts that do nothing: `CdfExtension.Framework` cast to `ICmiFramework`, `ParentWizard` cast to `Control`, and level and class values cast to `int`. They make the code noisy and misleading. The casts should go with no change in behaviour.

Each help handler calls ShowHelp(null) through `((ICmiFramework)CdfExtension.Framework)`. In this dialog, `m_classValue` and `m_levelValue` get `(int)testClass` and `(int)testLevel` when every selected item shares the same class or level. The casts suggest a conversion or interface narrowing that probably isn't needed. `Framework` is probably already exposed with a type that carries ShowHelp. `testClass` and `testLevel` are probably already ints. Dropping the casts makes the intent plain.

I only take a cast out where the expression already has the member or type needed. Otherwise the build fails, and the compiler will catch that. I still need to confirm the types of `testClass`/`testLevel`. If either were a wider numeric type or an enum, removing `(int)` would not compile. The same cleanup applies in the session-settings dialog and the package wizard page, where `ParentWizard.Enabled = true` can drop the `Control` cast. Existing tests that open help and re-enable the wizard after failures should pass unchanged.